Every time the panel image is rebuilt, the previous background and panel bitmaps are replaced without being released. This leaks GDI and unmanaged memory, which grows with repeated redraws and can eventually exhaust resources. Old bitmaps should be freed as soon as they are replaced.

Today, when CurImageKit.IsSaveBackImage is set, PanBackImage is assigned a fresh 24bpp Bitmap of FormWidth by FormHeight, and whatever it held before is simply dropped. PanImage is also reassigned on each redraw, either from a clone of CEffect.DestinationImage after RGBReverse succeeds or from a clone of PanBackImage. System.Drawing bitmaps hold native handles, so dropping them leaves the memory to the finalizer. Under frequent redraws that is too late. The fix is to dispose the old PanBackImage right before it is recreated, and to dispose the old PanImage after its replacement exists.

For PanImage I keep a reference to the old image, assign the clone, and only then dispose the old one. That order matters if the clone throws, and also in case the source and the old image are ever the same object. The existing comment says PanImage is a copy of PanBackImage, so the two do not share a bitmap and disposing one leaves the other intact. Null checks cover the first draw. If RGBReverse returns false, PanImage is left as it is, which is correct. I still need to check whether anything else, such as a control's Image property or CEffect.SourceImage, keeps the old PanBackImage after disposal. A test should redraw many times and confirm that GDI object counts stay stable.